The Flash mapper no longer compiles because the contract assemblies it references have renamed their DTO namespaces and types. Flash modules and Mandate DTOs now live under different namespaces. The Module-to-ModuleBo mapping needs to point at the current contract type so the build succeeds and flash modules still map.

Right now the mapper aliases Mandate to Agora.Mandate.Contracts.Dtos and Flash to Valtador.Server.Api.Flash.Contracts.Dtos. Its only mapping is Flash.Module to ModuleBo. The contract packages have moved around. Flash DTOs now sit in a DataTransferObjects namespace, the Mandate ones in a Dto namespace, and the module type is now called ModuleDto. So both aliases point at namespaces that probably no longer exist, and Flash.Module no longer resolves. Other mappers are in the same state, with suffixes and namespaces changing together, for example WarrantyClaimTypeDto becoming WarrantyClaimType.

I'm fixing the two aliases to match the new namespaces. I'm also writing the map against the fully qualified ModuleDto instead of Flash.ModuleDto. That makes the source type explicit, since Flash is also part of TelteRix.Flash and could read ambiguously. The comment still holds: only Module to ModuleBo is mapped. A test should check that the configuration compiles and validates, and that a ModuleDto maps onto ModuleBo with its members populated.